Prepare GSTR currently opens a dialog with b2b, b2cl and b2cs tabs, but the tabs stay empty, and pressing OK saves nothing. A user who wants to file a return still has to assemble the data by hand. Opening the dialog a second time also adds the b2b columns again. The dialog should fill each tab from the sales bills dated within the two chosen dates, counting both end dates. Pressing OK should write the three tabs out as b2b.csv, b2cl.csv and b2cs.csv in the organisation's export folder and report where they went. Cancel should write nothing.

Today DialogGSTR_Load adds the eleven b2b columns every time it runs, with no guard. The menu handler in MDIParent1 shows the default instance of the form. Load fires each time that instance is shown, so a second opening should leave DGVb2b with twice the columns. Nothing in the form reads the invoices. The b2cl and b2cs grids probably get no columns at all. The menu ignores the dialog result, so OK and Cancel do the same thing.

First I guard the column setup with a check that DGVb2b has no columns yet, and give b2cl and b2cs their headers inside the same block. After that, Load calls a fill routine. Both date pickers call it again when their value changes. The routine clears the three grids and selects bills from DataTable_Invoice between the two picker dates, with both ends inclusive. For each bill it writes one row per GST rate. A bill with a GSTIN goes to b2b. A bill without one, delivered to another state and worth more than 2,50,000, goes to b2cl. All other bills are summed into b2cs, keyed by place of supply and rate. The routine exits early while the columns are not there yet. This matters because a picker can raise ValueChanged during initialisation, before Load has run.

I could write the CSVs straight from the database when OK is pressed. Exporting what the grids hold is better, because the file then matches what the user saw in the dialog. So the menu handler becomes a check on ShowDialog returning OK, followed by an export call on the form. DialogExport already has a CsvField helper that quotes a value containing a comma, a quote or a line break. I widen it from Private to Friend rather than write a second copy. The export goes to the organisation's folder under gExportPath and ends with the message "Files b2b.csv, b2cl.csv and b2cs.csv created at" followed by that folder.

Some edge cases need care. The bill on the last chosen day must be included and the bill on the day after excluded, so I build the filter with >= and <=. The b2b rows have to merge items that share a rate, so two 18% lines become one row. Dates go out as dd-MMM-yy. Cess gets summed along with taxable value. An empty e-commerce GSTIN should leave an empty trailing field rather than be dropped. A tab with no rows still needs a file that holds its header line.

The test replaces the one that only checked the tab names, the b2b headers and the dialog results. It inserts three bills. The first, on 5 July, goes to a registered Delhi customer and has items at 18, 12 and 18 percent. The second, on 31 July, goes to an unregistered Maharashtra customer and carries a cess. The third, on 1 August, is outside the range. The test sets the pickers to 5 and 31 July, presses OK and checks the message. Then it reads each file in full. b2b should have one row per rate for bill 1, with 150 at 18 and 50 at 12. b2cl should hold only its header. b2cs should have a single OE row for Maharashtra-27 at 18 with 120 taxable and 12 cess. The test turns backslashes in the path into forward slashes, so it probably also runs on a non-Windows file system.

Finally, the test opens the dialog again through the menu, cancels, and checks that DGVb2b still has eleven columns. That pins down the guard in Load, and it also runs Cancel through the same menu path.